The call that calculates daylight-saving regions for PRIDERIX200 log files does not resolve, because `PRIDERIXDayLightSaving` is not reachable by its bare name from this file. These files need their DLS start and end times again, and the project has to build.

When a channel file's schema is `PRIDERIX200LogFileSchema`, this branch calls `PRIDERIXDayLightSaving.CalculateDayLightSavingRegionsPRIDERIX`. It fills `DLSavingStartTimeArray` and `DLSavingEndTimeArray` on `serializableObject` by ref and updates `isFirstStartTime`. The helper class probably now lives under a `Classes` namespace relative to `DataManagerProfessional`, so the unqualified name no longer resolves here.

I could add a using directive at the top of the file instead. A using directive could clash with other names from that namespace, though. Qualifying the call as `Classes.PRIDERIXDayLightSaving` keeps the fix local and makes clear which class is meant. The arguments and ref semantics stay exactly as they are.

I still need to check other call sites of this class in the file and elsewhere. A test should confirm that a PRIDERIX200 log file still produces the same DLS start and end arrays as before.